The drift-correction step shifts every row by a hardcoded 50 samples, no matter what the emitter period is. It also never passes the corrected block on to anything downstream. The shift should follow the emitter period, and the corrected data and its time should reach consumers once each block is processed.

Right now the correction loop reads dataAcquired at i + 50, both for rows that get sinefit drift removal (with the 16384 offset that keeps the unsigned result positive) and for zero-flag rows that pass straight through. That 50 is really half of a 100 ms emitter period baked in. If _EmitterPeriod_ms changes, the alignment goes wrong, and the read can run past the end of the acquired row. I'll use _EmitterPeriod_ms / 2 in both branches so they stay consistent. The comment then needs to say "half-period" instead of "50-sample". An odd period truncates under integer division. I should check that the acquired row length is at least dataCorrected's length plus that shift.

After the row loop I'll raise outEvent with dataCorrected and time, checking for null first, so nothing breaks when no one is subscribed. I also need to drop the AForge using directives, since they probably aren't needed any more. A test should confirm the shift follows the period and that the event fires once per block with the corrected array.